The starting population reported by `m_i_StartPopulation` currently comes from the mass media max count field, the same value `fAdultPopulation` and `m_i_IndexPopulationConsume` return. The game needs the starting population to come from its own configured field so it can be set independently.

Right now `m_i_StartPopulation` is an alias property that returns `m_dwMassMediaMaxCount`. So do `fAdultPopulation` and `m_i_IndexPopulationConsume`. All three names read one stored value, so setting the starting population also changes the other two, and the reverse. The likely cause is a copy-paste while writing these aliases. My fix is to point `m_i_StartPopulation` at `m_dwMassMediaUpgradeNeedValue` instead. That field already exists, is also a uint, and gives the property a distinct source.

I am deliberately leaving the other aliases alone. Whether they should also diverge is a separate question. I still need to check two things: what else reads or writes `m_dwMassMediaUpgradeNeedValue`, since it may now carry two meanings, and whether the data that fills that field holds the right starting values. A test should confirm that `m_i_StartPopulation` tracks `m_dwMassMediaUpgradeNeedValue` and no longer follows `m_dwMassMediaMaxCount`.